When the config server answers, its data is stored in two places: DataManager.SourceData and a static copy on CUtils. Two holders for the same config can drift apart. The loaded config should live only in DataManager.SourceData, so every consumer reads one authoritative value.

Today the success path of the server reply handling does two things. When the reply is more than 22 characters long and carries data, it assigns entity.data to AppFacade.Instance.GetDataManager().SourceData and also to CUtils.IronSrcData, then returns true. The class summary documents both targets. Only the server path writes the static field. The fallback cases, keeping the current config or reading the shipped "config/serverconfig" resource, probably touch only SourceData, though that still needs a look. A reader of CUtils.IronSrcData could then see stale or empty data while SourceData holds the right value.

I'll drop the static assignment and keep DataManager.SourceData as the single store. I'll also remove the mention from the summary. Every remaining reader of CUtils.IronSrcData has to switch to the data manager, or lose the field entirely. I still need to search the project for those readers. A test should check that a valid reply sets SourceData to entity.data and returns true, and that a short or empty reply still returns false and leaves the config unchanged.